Bulk routing a document that sits in a guided workflow does not move it on to the next stage as it should. When the current holder selects such a document and bulk-routes it, the result should match routing it by hand. The pending routing at the current stage should close. A new open routing should go to the person assigned to the next stage. Any error should be reported through the message that comes back. At present the document is not handed over correctly, so it can stall with the wrong person. Bulk routing needs to advance it reliably.

The scenario I need is a document in a guided run (GUIDED_UNGUIDED = 1) on a two-stage team. Stage 1 is "Check" and belongs to admin. Stage 2 is "Approve" and belongs to w11b. The run's stage status points at stage 1 through routing 1130. That routing history row is open for admin at sequence 1 with ROUTE_SUB_TYPE 2. Stage 1 carries ACCEPTED = 2 and stage 2 has none. When admin calls BulkRoute for Objects.Document with that single IDOC_ID and all three flags false, the document should go to stage 2. I still need to trace exactly where the current bulk path breaks. Probably it fails to work out the next stage or its resources from WF_TEAM_STAGE_DET and WF_TEAM_STAGE_RES. Or it leaves the existing STATUS = 0 row for admin open instead of closing it.

I want the fix inside the bulk routing code, not in the test or the setup. BulkRoute should probably reuse whatever the single-document route does to find the next stage and create the history row. A separate calculation would let the two paths drift apart again. I also don't want to loosen what bSent and sErr report. The caller depends on sErr to explain a failure, so the assertion on bSent passes sErr as its message. If it fails, the reason shows up in the test output.

There are edge cases to keep in mind while changing it. The selection is a DataSet keyed by a named column, so the code must read IDOC_ID from the given column name and not assume a position. The errors DataSet comes in as null and may need to be created on the way out. The existing open routing must be closed only for this run. That way rows from other runs, including other fixtures in this test class, are left alone. The next stage has a single resource here. I should still check how the code behaves when a stage has several resources or none, even if this test doesn't cover it.

Whatever other files need touching, probably the workflow or routing helper that BulkRoute delegates to, should keep its public signature. This test calls BulkRoute with the current parameter list and ref arguments, and other callers probably do too.

The test must set up its own rows. It deletes everything keyed by 1130 across WF_RUN_ROUTING_HISTORY, WF_RUN_STAGE_STATUS, WF_RUN_STAGE_RES_LIST, WF_RUN, WF_TEAM_STAGE_DET, WF_TEAM_STAGE_RES, DOC_INFO and FILE_INDEX, and reinserts rows in all of them except WF_RUN_STAGE_RES_LIST, so it can run more than once. It should pin down four things. BulkRoute returns 2. bSent is true. Exactly one open history row exists for run 1130, sent to w11b at stage 2. No open row remains for admin. Counting rows, not just checking they exist, catches duplicate routings and a current stage that stays open.